Across the generated protobuf serializers, the pooled scratch stream used for length-prefixed nested messages is called something different in almost every method: msField0, msField1, msField2, msField4, ms1. The number has no meaning the reader can rely on. This makes the serializers hard to compare with each other and makes review diffs noisy. I want every Serialize method to use one consistent name for this scratch stream, with no change at all to the bytes written or to how the pool is used.

Each Serialize method here works the same way. It pops a MemoryStream from ProtocolParser.Stack and writes the fixed fields straight to the output stream. For each nested message it calls SetLength(0) on the scratch stream, serializes the child into it, reads its Length as a uint, writes that as a varint, and copies that many bytes from GetBuffer() into the output. At the end it pushes the stream back onto the pool. ITAuctionSellReq does this for Baowu and Mitem, and Item pops and pushes without using the stream. Nothing is wrong with this behaviour. The only issue is that the local holding the stream has a different numbered name in each method, and the number is unclear and tells the reader nothing.

I am renaming only that local, to a single plain name, in every method where it appears. I considered going further and also unifying the length variables: length, msLength3, sizeVariable0, sizeField1, sz. I am leaving them alone for now. That keeps this a mechanical rename that is easy to check, and the scratch stream name is the one that repeats on almost every line of these methods. I also am not removing the unused pop and push in Item.Serialize. That would change how the pool is used, and this task is meant to change nothing at runtime.

A shared name does not risk a collision. Each method has exactly one scratch stream, and it is a method-local variable. When ITAuctionSellReq.Serialize calls Item.Serialize, the callee pops its own instance into its own local of the same name, so the caller's buffer is still not overwritten while it is in use. The existing comments already describe this ordering, and they read just as well with the new name. All uses have to change together inside each method: the pop, every SetLength, the Serialize argument, the Length read, the GetBuffer copy, and the final push. If any one is missed, the method fails to compile, which is a useful check.

The same rename has to go into the other generated serializers. Rewards, TaskInfoNotify, ActivityDropStaticNotify, ActivityReward and FightTeamInfo use msField0, msField1 or ms1. There are probably more in files I have not opened yet, so I should search the project for the numbered forms and for ms1 to catch the rest. If the generator template is in the repository, it probably needs the same change so that regenerating does not bring the numbers back. That still needs a look.

For tests, the point to pin down is that the output does not change. For a few representative messages I would compare SerializeToBytes output before and after the rename. These should cover ITAuctionSellReq with both nested fields set and with each one null, a repeated-field case such as FightTeamInfo with several members, and ActivityReward with several progress entries. I would also round-trip each through deserialization. A clean build with no remaining references to the old local names confirms the rename is complete.